The grid-copy loops in tree_master wrap every value taken from dt1 in RuntimeHelpers.GetObjectValue before passing it to GridView1.SetRowCellValue. The same wrapper is used in other forms of the project. For values from a DataRow or a grid cell it does nothing useful. It adds noise to every line and makes readers wonder whether it is hiding some conversion. I want these calls gone so each line reads as a plain copy of the cell value. The grid must receive exactly the same values as before, and the row order and the per-row post/update behaviour must stay unchanged.

In tree_master there are two loops that copy rows from dt1 into GridView1. The first goes from 0 to rowhandle - 1 and writes row l to grid row l. The second starts at num4 and runs to dt1.Rows.Count - 1, writing row m to grid row m + 1 inside a checked addition. Each loop sets nine columns: code_p, name_, unit, rang_m, expression_m, print_, not1, not2 and not3. After each row it calls PostEditor and UpdateCurrentRow. Every value read with dt1.Rows[x]["col"] goes through RuntimeHelpers.GetObjectValue first.

RuntimeHelpers.GetObjectValue only changes anything when it gets a boxed value type. In that case it returns a shallow copy of the box, so two object references never share one mutable struct. The DataRow indexer returns an object, and SetRowCellValue takes an object and stores it in the underlying data source. Nothing in these loops keeps a reference to the box or mutates it. The copy is therefore thrown away at once. The columns probably hold strings, numbers, booleans or DBNull, which are immutable or reference types, so the call is a no-op in every case that matters. That makes it pure noise, and removing it changes no behaviour.

I could instead add a local helper that reads a row into the grid, and that would fold the nine lines together. But that is a structural change with its own risk: the second loop offsets the target row by one, and changing column order could alter edit events. The task is narrower. I will just drop the wrapper and pass dt1.Rows[l][...] and dt1.Rows[m][...] directly. The loop bounds, the checked(m + 1) offsets, the column names and the PostEditor/UpdateCurrentRow calls all stay exactly as they are.

Edge cases: DBNull.Value is a reference type and GetObjectValue returned it unchanged, so nulls reach the grid as before. Boxed numerics in columns like rang_m or print_ now reach SetRowCellValue as the original box rather than a copy. Equality and display are the same, and DevExpress stores or converts the value either way. Once these calls are removed, the using directive for System.Runtime.CompilerServices may have no other users in the file. I need to check whether anything else in tree_master still needs it before deleting it, because removing a using directive that is still needed stops the file from compiling.

The same clean-up belongs in the other forms that wrap DataRow cells, grid cell values, EditValue, sender, and formula results from FormulaEngine.EvalFormula and Evaluator1.Eval. In bee, values that then go through Versioned.IsNumeric, Information.IsDBNull or Conversion.Val act the same on the unwrapped object. In send_sms, passing sender straight to BarEditItem1_ItemClick is identical. Each file should get the same mechanical treatment so the pattern does not stay half-applied. Any other project files that still use the wrapper still need a look.

A test should load a dt1 with known values in all nine columns into tree_master, including a DBNull, a numeric value and a boolean if print_ is one. Then it should run the path that calls these loops and assert that GridView1 rows 0 to rowhandle - 1 match dt1 rows one-to-one. It should also assert that rows from num4 onward land one position lower, at m + 1. Comparing the grid contents before and after this edit for the same input should show no difference.